The analytical balance and the list export misbehave. A plan code that is not a number is silently ignored, and the balance then fails later with an unrelated error. After the second account query is opened, the balance loop tests the end of the wrong selection. Exported sheet titles longer than 31 characters lose their time, so repeated exports in one workbook can clash. All three should be fixed.

In the balance, the conversion of PlanAna to a section length sits in a bare catch that does nothing. lcNumberAnalytical stays empty and the UnTrim calls further down throw, far from the real cause. Nothing useful can happen without the section length, so I want to catch the exception, write its message to ObdalinObject64.Log.Error and return an empty string straight away. The method already reports other problems through that log, so this stays consistent. Carrying on with a guessed default length would give wrong numbers, which is worse than stopping.

The outer loop checks m_CurrentDB.SelectionEof(), and that reads whichever alias is active. Adding BROWSEANT2 made that query the active one, so the loop tests its end rather than the end of the ANF rows. The least intrusive fix is to call ActivateAlias("ANF") just before the while. The loop body may switch aliases again, and I still need to check that it comes back to ANF before the next end test.

For the sheet title, Substring(0, 31) cuts off the end, and the end is the "HH mm ss" time that keeps names distinct. Removing characters from index 22 keeps the last nine, a space and the time, and the result is exactly 31 long. At length 31 the removal count is zero, so the title stays as it is. The list export probably needs the same treatment. A test should export a long French title and check that the sheet name is the cut title followed by the time, for example "Liste des comptes anal" plus the time.